Several UI test classes each carry their own private copies of the same small helpers: reading the on-screen message label, opening a panel and waiting for it, buying an item from the shop popup, and looking up a club card's player ID. These copies drift and clutter every test file. The wanted outcome is one shared set of these helpers that every test uses, with unchanged test behaviour.

In this event test class there is a static Message() helper that returns ILSCtrlManager.inst.m_lblMessage.text. Copies of the same thing exist in CommunicationTests and PopupCardTests, and MissionTests reads the label directly. CommunicationTests also has a private Open<T>, which calls SetCurPanel, waits 0.5 seconds and then fetches the panel. MissionTests repeats those steps inline. PopupCardTests has its own Buy and ID helpers. Every copy works, but each new test file is likely to add another one, and a change to how the message label or a panel is reached would then mean editing every file. So I'm moving these into the shared Harness class, which every test already goes through: Message, Open<T>, Buy (called once with a count of 1, so count probably gets a default of 1) and CardID.

Here I just delete the private Message and call Harness.Message() at each of the four asserts ("Not possible." three times, "Sent to your mailbox." once). The expected strings and the click sequence stay exactly as they are. Harness.Message must return the same label text as the old helper, so I should confirm that nothing in Harness formats or trims it. Buy and the Open wait also have to behave exactly like the versions they replace, or timing-sensitive asserts may break. The existing tests are the check: they should pass unchanged after the move. Once the helpers are gone, I also need to remove any usings that are no longer needed, such as System.Linq.